Several off-by-one and miscount problems in the bridge and movement code need fixing. Asking for a deal by a number equal to the total number of bridge hands is accepted when it should be rejected as out of range. Seatings in a movement that only uses the North/East positions are treated as wait tables. The warning for contestants who meet more than once gives a wrong meeting count. Each of these misleads tournament directors or yields invalid deals.

Today `GetDeal` rejects a number only when it is greater than `NumberOfBridgeHands`. Valid deal numbers run from zero up to one less than that total, so the top value slips through. The crypto generator's redraw loop uses the same `>` bound, so it can probably hand that number on. Both should use `>=`. The `HasWaitTable` check builds its list from all four of North, East, South and West. In a movement where only North and East are filled, South and West are zero, and that probably makes ordinary seatings look like wait tables. When there is no South or West participant, only North and East should count. The doc for `MultipleMeetingContestants` says it stores the number of extra meetings. A warning built from that value would then say "1" for two meetings. The value should be the plain meeting count.

In the existing movement test, I want to assert two things. Before the extra seating is added, no seating reports `HasWaitTable`. After adding seating 3, 1, 2, 1, 1, 0, a `MovementValidator` with `ValidationScope.Direct` should produce exactly one warning: "Contestants 1 and 2 meet more than once (2 meetings)." In the deal-book test, I want to assert that `GetDeal(ImpossibleBook.NumberOfBridgeHands)` throws `ArgumentOutOfRangeException`.